This form in the regular traffic module still declares its company and VAT records with the old EmpresaFicha and IVAFicha type names. The rest of the presentation layer, including the new route forms, uses the plain entity names that ConsultaEmpresa and ConsultaIVA CargarFicha are meant to return. The form should follow that naming and still behave as before: same default tax code on new lines, same rate in the reverse calculator.

The form loads the active company's record in two places, once in each of two load branches, and passes ficha.COD_IVA to Utilidades.CargarComboIVA so new lines start on the company's default tax code. A third place, the reverse-calculator button, loads the selected VAT record from CmbIVA and hands POR_IVA to Comunes.Frm_Calculadora. All three declare locals as EmpresaFicha or IVAFicha. The new route forms declare records by entity name, as in ServRutaAlteraciones ficha from ConsultaServRutaAlteraciones().CargarFicha. So the business layer probably now returns Empresa and IVA, and the old names probably no longer resolve. I still need to confirm that in the business-layer classes.

The smallest fix is to change the declared types to Empresa and IVA and leave everything else alone. Using var would hide the mismatch too, but the file spells out types everywhere, so explicit names keep the style. I will keep the ivaFicha variable name to limit churn. I need to check that Empresa still has COD_IVA and IVA still has POR_IVA, and search the project for any other EmpresaFicha or IVAFicha uses. A test should check two things. A new line must open on the active company's default IVA in both load paths. The calculator must receive the rate of the code selected when the button is pressed.